Setting family parameters from stored library values still relies on a separate external unit-conversion assembly, and references a namespace that no longer fits the project layout. The conversion from a stored display value to Revit's internal value should rely only on the project's own unit utilities, with identical results.

Right now, for double-valued parameters, the code takes the stored display value, converts it with Convert.ToDouble, and divides it by UnitConvertC.ImperialDutRatio for the definition's DisplayUnitType. That ratio comes from HYRevitAPI.SynoFen.FamilyParameterUnit, and the file also imports WeldeRex.Assist. The comment above the call says this display-unit conversion is deliberately different from the mmToFeet conversion used for Default parameters, and that distinction has to survive. I plan to drop the external import and use the Assist namespace's UnitConvert.CovertToAPI, which takes the value and the display unit type. That keeps the intent explicit and avoids reproducing the ratio arithmetic at the call site.

The main risk is that the helper may not match the old behaviour for every DisplayUnitType. Cases to check are a ratio that is not one and unit types the old table did not know. Other files that still import the removed namespaces probably need the same treatment. A test should feed a known display value and unit type through this path, compare the internal value the manager receives with the old division, and confirm Default parameters still go through mmToFeet.